The harvest processing presenter has several misspelled or awkward identifiers that make it harder to read and search. The rejected-quantity field is spelled "_rejectedtedQty", and its doc comment repeats the typo. The man-count focus handler is named "OnManCountTextBoxEnterEnter", with the word doubled. A local builder variable in the load routine uses an underscore prefix, so it looks like a class field. I want these names cleaned up so the code reads naturally and follows the project's naming conventions. Behaviour must stay exactly the same, including validation, line building and clearing.

Today the presenter keeps the rejected quantity in a private field spelled `_rejectedtedQty`. It is written when the fourteen quantities are re-read on Enter, through `QuantityEvaluator.Evaluate` of `GetRejectedQtyValue()`. It is compared against `_harvestedQty` in the rule that refuses a rejected count equal to or above harvested, and that rule applies only when `_bananaEntity` is set. It is copied into `RejectedQty` on the new line item, and it is reset to zero with `_harvestedQty` when the entry row is cleared. The summary comment over the field carries the same misspelling. None of this is wrong in behaviour. The name is simply mistyped, and anyone searching for "rejectedQty" misses it.

The man-count handler `OnManCountTextBoxEnterEnter` is subscribed to `ManCountTextBoxEntered` and only sets the text box colour to light blue. The doubled "Enter" breaks the pattern its neighbours follow, such as `OnPlantationStartTimeEnter` and `OnPlantationEndTimeEnter`. The load routine also declares a local `HarvestProcessingBuilder` named `_harvestProcessingBuilder`. The underscore prefix is used for fields throughout this class, so the local reads as if it were presenter state.

I am doing plain renames rather than anything broader. The field stays private. The handler stays a private method wired in the same subscription block. The builder remains a local whose only use is the fluent chain that starts with `.Harvest.WithHarvestProcessingId(0)`. So the renames carry no risk beyond getting every reference. For the field, that means the declaration, the doc comment, the evaluation on Enter, the comparison, the object initializer and the reset. For the handler, it means the method definition, its doc comment and the `+=` subscription. For the local, it means the declaration and the single use in the cast to `HarvestProcessingBuild`. I should also make sure nothing else in the project refers to these private names, for example through reflection, or through a designer file that wires the handler by name. That probably is not the case, since the wiring is done in code here, but it still needs a look. I am not touching the view method names, such as `GetHavestedQtyValue`. They live on the view interface and renaming them would spill into other files.

One edge case is the alignment of the continuation lines under the builder constructor and the fluent chain. They were indented to line up with the old name. After the rename they may be slightly off. That only affects looks, and I will leave them alone unless it reads badly.

Nothing else has to change. The exception text "Rejected must not equal to or exceeds harvested!" stays as it is, since it is user-facing and out of scope here. The non-strict comparison `>=` also stays, so 99 rejected against 100 harvested still passes and 100 is still refused.

For tests, a presenter test should pin down that the rejected quantity entered in the view reaches `RejectedQty` on the added line. It should confirm that rejected equal to harvested throws when an entity is selected, while one less does not. It should also confirm that clearing the entry row zeroes the quantity. Raising `ManCountTextBoxEntered` on a mocked view should still lead to `SetManCountTextBoxColor(Color.LightBlue)`. Together these show the renames kept the wiring and the data flow intact.